Any test that creates the application object hangs, because creating it can open the activation dialog and nobody is there to answer it. The helper that clicks through message boxes during tests does not handle that dialog. Tests that open modules should run unattended. It should also be possible to test the licence prompt itself: closing it, or entering a wrong code, must leave the program not activated, and the dialog should display this machine's id.

Today `ApriModulo` builds `Libreria.cApplicazione` directly and then sets `TipoGestione`, so nothing is active while the constructor runs. `RispostaAutomatica` is the existing helper for unattended runs. A 50 ms timer scans the open forms and answers every `MessageBoxForm`: Yes when it has more than one button, OK otherwise. It knows nothing of the activation form. My guess is that the constructor opens `fAttivazione` modally when the program is not activated, so the tests stop and wait there.

I'll extend `RispostaAutomatica` rather than write a second helper, since the polling and disposal already work. When the timer finds a `Libreria.fAttivazione`, it reads the displayed id from `tbComputerID` into a public `IdMostrato`, so a test can check it. If the helper was created without a code, which is the default, it sets the dialog result to Cancel. If it was given a code, it types it into `tbAttivazione` and clicks `btnConferma`. I still need to confirm those control names. `Controls.Find(...)(0)` will throw if any name is wrong. The timer keeps ticking, so a form that is still open may be handled again on the next tick. I think that is harmless, but I want to check. `ApriModulo` then wraps the constructor in a `Using New RispostaAutomatica`, which keeps the dialog from blocking.

The test should run the loop twice, once with no code and once with a made-up wrong one. Each time it should assert that `App.Attivata` is False and that `IdMostrato` starts with "{". This pins down that neither cancelling nor a bad code turns activation on.